The settings structs (rosters, shifts, users, alarm groups, alarm folders and logging entries) name their fields with odd numbered prefixes such as `_0_strName`, `_1_strRoster`, `_2_intWaitMins` and `_b_aryMsgs`. The prefixes carry no meaning for anyone reading the code. They make every use in the form code noisy, and the numbering is not even consistent. I want these fields to have plain names across the client. Nothing about how the configuration screens behave or how settings are saved and loaded should change. It is purely a readability cleanup so the form code is easier to maintain.

The structs that hold the client's settings, `RosterStruct`, `ShiftStruct`, `UserStruct`, `AlarmGroupStruct`, `AlarmFolderStruct` and `cLogging.LoggingStruct`, all use fields named with a position-like prefix. The form code reads and writes them everywhere. The roster rename dialog sets `v._0_strName`. The alarm group list builds entries from `algrp._0_strName`. The roster lookup compares `algrp._1_strRoster`. The logging editor fills `_2_tspSend`, `_3_tspStart`, `_b_aryMsgs` and `_c_aryUsers`. The prefixes look like they were meant to record an ordering, but they are not consistent. `ShiftStruct` goes from `_1_tspStart` to `_3_bolDays`, logging jumps from `_3_` to `_b_`, and `datNextSendTime` has no prefix at all. Their purpose is unclear, and they make each line harder to scan.

I want to drop the prefix and keep the rest of each name, so `_0_strName` becomes `strName`, `_2_intWaitMins` becomes `intWaitMins`, `_b_aryMsgs` becomes `aryMsgs`, and so on. Keeping the existing `str`/`bol`/`tsp`/`ary` style means the names still match the surrounding code, such as `strRoster` next to `strName`. It also means every rename is mechanical, so there is little chance of confusing two fields.

I considered two other approaches. One is adding properties with clean names over the old fields. The other is keeping the old fields and marking them obsolete. Both leave two names for the same data on value types, and the roster, alarm group and logging structs are copied out of an `ArrayList`, modified, and written back, as in `maryRosters[i] = v` and `maryAlarmGroups[i] = algrp`. Two ways to reach one field would make that pattern harder to follow and would not buy anything. Renaming the fields outright and fixing every reference is simpler. I also want to do every struct at once rather than only the ones this form touches most, so the naming does not end up half-converted.

The main risk is anything that depends on the field names themselves rather than on compiled references. The logging file writer in `cLogging` builds each line explicitly from `strName`, `bolMA5Log`, `tspSend`, `tspStart` and the message and user lists, joined with `;` and `|`. The reader splits by position, so that format does not depend on the names. I still need to look at how rosters, shifts, users, alarm groups and alarm folders are saved and loaded. If anything serialises them by reflection, or orders fields by name, the numbered prefixes may have mattered and the rename could change the output. Any string that spells out a field name would also be missed by the compiler.

Beyond this form, the other partial form files that edit logging entries need the same renames. These cover the rename, send time, start time, messages and users handlers. The struct declarations and `cLogging`'s load and save routines also change, along with whatever else references these fields. The compiler will find every stale reference, so a clean build is the completeness check. The copy-modify-write-back pattern and all logic stay exactly as they are. Only identifiers change.

A test should pin down behaviour that must not move. A logging file written before the change should load and save back to the same text. Renaming a roster should still update every alarm group whose `strRoster` matched the old name. Removing a roster still in use should still be refused. Alarm group name uniqueness should stay case-insensitive while logging name uniqueness stays case-sensitive. The quick-setup wait minutes should still come from the first alarm group's `intWaitMins`. The alarm folder details should still fill from the selected entry.